When the city boss reaches its Die state, BossManager.self.EndBoss() is called again on every frame for as long as the boss stays in Die. Boss death should end the boss encounter exactly once. The boss should still keep tracking its position relative to the player while it is dying.

In the Play loop, the Die case of BossCityControl does two things every frame. It sets self.position from target, PlayerControl.self.curOffX, distance and intoScreenPos.y, and then it calls BossManager.self.EndBoss(). A comment already notes that the call repeats. Whatever EndBoss does to wrap up the fight probably runs many times, and the manager probably expects a single call. The position update has to stay per-frame so the boss follows the player's view. The end-of-boss call has to fire only once.

I'll add a private bool dying field alongside blood and guard the EndBoss call with it. Only the first Die frame sets the flag and calls EndBoss. I considered moving the call to wherever the state is switched to Die, but that needs a look at every place the state is assigned. A local guard is simpler and matches what I'm doing in BossControl, where FallOff, Destroy and EndBoss get the same once-only treatment. A test should check that EndBoss is invoked exactly once across several Die frames and that the position keeps updating on each of those frames.